Tap sound effects across the zukan, purchase, shikaku and job-change screens are played with a bare magic number, 31. The number says nothing about which sound it is, so it is easy to mistype or to change in only some places. Every tap should refer to the tap sound by a readable name.

Right now the next and previous page buttons, and the handler that opens the omise zukan, each call SystemScene.Aamc.PlaySE(31). The same literal shows up in the purchase item click, the shikaku get-and-shoukyuu decision, the shikaku dialog path, both tenshoku handlers and the OmiseZukanComponent grade changes. A reader has to already know that 31 means the tap sound. If the sound table is ever renumbered, every one of these call sites has to be found by hand.

I'm replacing each literal with a cast of AudioMasterClass.SeId.Tap. This keeps PlaySE's int signature as it is, so no other callers of PlaySE are affected. I could add an enum overload instead, but that touches the audio class and widens the change. The cast only works if SeId.Tap's value is exactly 31, and I still need to confirm that. All ten sites must change together so none keep a bare 31. A simple check that the enum value equals 31 guards against the sound silently changing.